The part of the error-tip builder that lists a failing method's parameters and argument values uses vague local names: `params1`, `indexer1`, `indexer`, and a loop variable `parm` that actually holds argument values, not parameters. This makes the code hard to read and easy to misread when changing it. Please give these locals names that say what they hold. The generated tip text and `errParmInfo` must come out exactly the same.

When `mInfo` is set, the code writes the method header into `tips` and then lists the argument values. If `args` is non-null and its length equals the parameter count, it records the current length of `tips` in `indexer1`. It then appends one line per parameter with the type's full name, the parameter name and the value, or "null" if the value is missing. Finally it sets `errParmInfo` to the substring from that saved offset. Otherwise, if `args` is non-empty, it wraps the values in braces and labels each one 参数 followed by a full-width position starting at 1. The names are the problem. `params1` and `indexer1` carry meaningless suffixes, and the second loop calls each argument value `parm`, which clashes with the `ParameterInfo` loop variable just above.

I'll rename them to `parameters`, `parmInfoStart`, `position` and `arg`. These match the existing comments, which already talk about where the parameter lines start and about counting positions from 1. It is a pure rename. The format strings, the pre-increment passed to `GetFullWidth`, the null check and the `Substring` offset all keep their behaviour. No other code refers to these locals, so nothing else needs to change. Tests around this should confirm the full tip text and `errParmInfo` stay identical in both cases. With a matching count, only the parameter lines are captured. With a mismatch, the labels read 参数１, 参数２ and so on.